On Mono, uploading a video to YouTube breaks as soon as the worker thread reports progress or completion back to the host's UI thread. No progress shows, the link never reaches the clipboard, and the host is never told the output finished. Uploads must work there as they do on Windows, with the clipboard filled before the notice appears. Two related faults also need fixing. Signing out after an upload leaves the saved access and refresh tokens in place. A cancelled upload is reported to the host as a success with a URL.

Today the manager sends work to the UI thread by calling UiDispatcher.Invoke from the BackgroundWorker thread. UploadProgress does this, and so does UploadCompleted, for the clipboard, the toaster and FinishOutputProgress. Mono's Dispatcher only supports BeginInvoke(DispatcherPriority, Delegate) across threads. So each of these calls fails on the worker, and the upload dies partway through. The host sits pumping a DispatcherFrame that nothing ever ends, because FinishAsync is never reached.

I don't want to just switch every call to BeginInvoke and move on. The existing comment depends on Invoke blocking: the clipboard has to be set before the toaster shows. There is also an ordering concern. FinishOutputProgress should run before FinishAsync, and the library is nulled after that. So I'll add a small helper, InvokeOnUiThread, that keeps Invoke's semantics on top of the one call Mono supports. It posts a wrapper with BeginInvoke at Normal priority and waits on a ManualResetEventSlim. If the action throws, it stores the exception and rethrows it on the calling thread, so the existing catch blocks in UploadCompleted still get a chance at it. If the caller is already on the UI thread, CheckAccess lets it run the action directly. Posting and then waiting there would deadlock. One edge remains. The wait only returns if the UI thread keeps pumping, as the host does with PushFrame, so a host that blocks its UI thread on the upload would hang. Rethrowing with throw also resets the stack trace, which I accept here.

ClearCredentials returns early when _youTubeLibrary is null. Its comment treats that as the case where the user signs out without ever authenticating. But UploadCompleted sets _youTubeLibrary to null after every upload, so signing out after an upload skips the lines that clear AccessToken and RefreshToken and save settings. The tokens survive a sign-out. I'll limit the null check to ClearAuthentication on the library and always clear and save the stored tokens.

In UploadCompleted, success is currently just error == null. A cancelled upload with no error skips the URL and clipboard block. It then takes the success branch anyway, calling FinishOutputProgress(true, UploadUrl) and FinishAsync(true). Folding !wasCancelled into success sends cancellation down the failure path instead: FinishOutputProgress(false) and FinishAsync(false). That path also shows the upload-failed message box, the same as a real error. The remaining check, success && !wasCancelled, becomes redundant but does no harm.

A test harness should drive YouTubeOutputStart.OutputVideo on an STA thread with a pumped dispatcher, starting from saved tokens. It should check three things: progress percentages reach the host, the clipboard holds the link or embed code the settings choose, and FinishAsyncOutput ends the frame. Separately, signing out after a finished upload should leave both tokens empty on disk. A cancelled upload should produce a failed FinishOutputProgress with no URL.